In StartSurfaceButtonControl, the code that hides and reveals the button's picture and text builds each scale vector by hand with literal zeros and ones. This is noisy and inconsistent with normal Unity style. It should read cleanly, with identical runtime behaviour for hiding, showing and the tweens.

HidePic stops the animator and collapses t_Pic and t_txt to a zero scale. The ShowPic coroutine waits half of sec, restores both to full scale and starts the iTween move and scale-from animations. Every scale value is written as a fresh vector with three literal components. Nothing is broken here. The literals are just harder to scan than Unity's named Vector3.zero and Vector3.one, which mean exactly those values. So the cleanup is a readability change only.

I'm swapping only the pure zero and one vectors. The position vector passed to iTween.MoveFrom stays as it is, because it is computed from the current position plus an offset and has no named equivalent. Because the named constants are equal in value to the literals, the wait, the tween targets, the durations and the ordering don't change. No other code needs updating. The check is that hiding still leaves both elements invisible and that the reveal still scales the picture up from zero and slides the text into place.